The glyph nodes that edit a single field of a Unity value type take the struct in through a socket, but they give no way to pass the edited struct on. This affects UILineInfo (height, leading, startCharIdx, topY) and also NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings. A UILineInfo whose height has been set cannot be wired into the node that sets its topY. Each of these setter nodes should expose the updated struct as an output, so several field edits can be chained in one graph.

Each setter glyph in this file declares a `_refTargetSocket` with a GlyphDataSocketAttribute for `UnityEngine.UILineInfo`, marked `hasPriority = true`. It then declares a per-field socket such as `heightSocket` (int), `leadingSocket` (float), `startCharIdxSocket` (int) or `topYSocket` (float), each with a matching `local_` field. The struct lives in `_refTarget`. Nothing outputs it, so the modified value stays inside the node. UILineInfo is a value type, so a downstream node cannot see the change through a shared reference either. The only way to continue the chain is to output the value.

The framework already has an output pattern: a GlyphDataPlug attribute that names a getter method. I plan to add that to each class, right after the priority socket: a public `ResultGetData()` that returns `_refTarget` as object, and a `result` field of type GlyphDataPlug. The attribute takes the struct type, the method name "ResultGetData", true, and the display name "UILineInfo", matching the input socket's label. I am not adding a per-field getter plug. The struct already carries the field, and one uniform output per node keeps wiring predictable. The same two members go into the NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings setters, so all of them behave the same way.

`_refTarget` is returned boxed. The plug therefore hands out a copy, and whether it holds the edited value depends on the node having run its assignment into `_refTarget` first. Execution order still needs a look. A test should connect a UILineInfo into a height setter and chain that node's result into a topY setter. It should check that the final struct has both the new height and the new topY, and that the plug's declared type is UILineInfo so the connection validates.